Launching FS from the launcher carries on in several situations where it should stop. If I'm asked to locate SBRelay12.exe and cancel, the launch continues even when the relay isn't running. If an airport is entered but no gate is chosen, it launches anyway. On top of that, when FS's Open dialog for the flight plan never closes, the background thread keeps retrying forever. The file dialogs' filters also end in a stray quote character. I want each of these cases to stop cleanly, with a message where one helps, rather than producing a half-configured or hung launch.

In the launch handler, when m_SBRelayPath is empty or points at a missing file, I show findSBRelayDlg. If that returns OK I store the file name, but on cancel nothing happens and execution falls through to the base-flight checks and the launch itself. Cancelling should mean "don't launch", unless the relay is already running, in which case the path isn't strictly needed. So I'll return on cancel only when Process.GetProcessesByName("SBRelay12") finds nothing. I'll update the comment above the dialog to say this. Next, after the base-flight existence check, I'll add a gate check: if airport.Text has content and gates.SelectedItem is null, show "Gate not selected" under "Missing Items" and return. I'm checking SelectedItem rather than the item count, because an airport with no gates also ends up with nothing selected, and that case is exactly what should stop.

The designer filter strings for loadSituationDlg, saveSituationDlg and findSBRelayDlg end with an escaped quote, so the last pattern is really *.*" and won't behave as "All Files". I'll drop the quote. The relay dialog's filter is replaced at runtime anyway, but the designer value should still be correct.

The same work also covers the FSDirectPlay thread. Its loop that keeps typing the plan path into the "Open" window has no limit. I'll reset tries before the loop and bail out with a message naming planpath once it goes past MAX_SB_TRIES, reusing the existing constant instead of adding another. I'll update the doc comment on the limits to match. Tests should cover two cases, and in both the modal dialog must be answered and GeneratedFlight.flt must not be written. The first is an airport with no gates, which should produce the message and no launch. The second is a missing SBRelayPath with the dialog cancelled while the relay isn't running.